The resource explosion's final resource list shows the same basic resource more than once whenever several processed entries use it. Each basic resource should appear a single time in the resulting list, so that consumers of the list aren't confused by repeated entries.

Right now `this.recursos` is built by taking every processed entry in `recursosProcesados`, keeping the resources whose `TipoRecurso` is not `PrecioUnitario`, and flattening them with `SelectMany`. Nothing collapses repeats. A basic resource shared by two price-unit entries therefore lands in the list twice. I'll group the flattened sequence by `Id` and keep the first item of each group. That preserves first-seen order and keeps the existing flatten-and-filter expression intact.

Taking the first item assumes that every copy with the same `Id` carries the same data. If the copies hold per-entry quantities or totals, picking one would drop information. Whether they do probably depends on `CalcularTotalesDeRecursos` and on what ran earlier, and that still needs a look. A test should pin down that a resource shared across entries appears once, that price-unit rows stay excluded, and that resources with distinct ids all survive.